Some local variable names in this drawing and presentation code describe their values wrongly. The variable that holds the last selected control is called `ccClone`, although it is not a clone. It is the live object that `dataContext.lastObjectSelected` refers to. The slot that is read out of `CardList` for the newly active card is called `obc`, which says nothing. The names should describe what the variables hold, so the resize, move and rotate sync logic and the placeholder-swap logic are easier to follow. Behaviour must not change.

The method takes `dataContext.lastObjectSelected`, casts it with `as ContentControl`, and stores it in `ccClone`. Later branches loop over `drawCanvas.Children` and look for the `ContentControl` whose `Name` equals `dataContext.lastControlName`. When they find it, they copy values from `ccClone` onto it, dividing sizes and positions by `deltaX` and `deltaY`. Depending on the branch, they copy the actual width and height, the canvas top and left, or the `RenderTransform`. Nothing in these lines copies the selected object, so "clone" is misleading. A reader could think the source is a detached copy when it is the live selected control. That matters when judging whether sharing the same `RenderTransform` instance between the two controls is intended. The rename does not change that sharing either way.

In the card-activation code, `CardList.Children[cardCurrentActiveIndex]` goes into an `object` called `obc`. The code checks whether it is a `ucMyBorder` placeholder, and if so reads its `cardID` to build a real presentation card. The comment above already calls this "the newly active slot", so `activeSlot` matches both the comment and the role. For the selected control I'm choosing `ccLastSelected` because it follows the `lastObjectSelected` property it comes from. A name like `ccSelected` would be shorter but could be confused with the current selection, and that naming risk is the problem I'm trying to remove.

This is a pure rename, so every use has to change together. For `ccClone` that means the declaration near the top of the method and all uses in the width/height/position branch, the position-only branch and the transform branch. For `obc` it means the declaration, the type check and the `as ucMyBorder` cast. I need to search the whole method for any other `ccClone` or `obc` reference before building, because a missed one will fail to compile. I also need to check that `ccLastSelected` and `activeSlot` do not clash with an existing local or field in the same scope. The `as` cast can still yield null when the last selected object is not a `ContentControl`, and the later uses would still throw in that case. The rename leaves that unchanged, and I'm noting it rather than mixing a fix into a naming change.

No behaviour changes, so no new test is strictly needed. If there is coverage for resizing, moving or rotating a selected item and for activating a card whose slot holds a placeholder, it should pass unchanged. A clean build is the main check that no reference was missed.